When the Cognos analyzer resolves a column against a table that does not yet exist in the model, it builds the table but never attaches it to its schema or gives it the column. The table and column are then missing from the model, and the duplicate check on the column can crash. The new table should be registered under its schema and hold the column, and the duplicate check should cope with missing table or schema information.

At this point in CognosAnalyzer, column.TableOrView is set either to an existing table or to a newly built TableElement (existingTable being null marks the second case). Nothing then links things together. A brand-new table is never added to the schema, and the column is never added to its table, so later lookups for that table do not find it. Right after that, the duplicate check on so.Columns compares c.TableOrView.Schema.Name directly. A column whose TableOrView or Schema is null makes that throw.

I'll add the table to the schema only when existingTable is null, so an existing table is not added twice. The column is added to its table in both cases. Does AddElement on an existing table already drop duplicate columns? That still needs a look. The comparison moves to null-conditional access, so two columns that both lack schema information count as equal. A test should check that an unknown table shows up under its schema with the column, and that a column with a null TableOrView does not throw.